The rebirth bonus calculation passes the companion index as the bare number 17 to look up the salvage/rebirth bonus effect. That index means nothing to a reader and could drift from other places that name companion slots. It should refer to the salvage bonus companion by name, in line with the rest of the codebase, without changing the bonus values.

In RebirthPopup, both the gift bonus (AppData.GiftLevelUp / 1000 times one plus the effect) and CalculateBonus (the level bonus from the rounded-down date, minus 49, over 20, raised to 1.7) scale by GirlManager.Instance.GetRealGirlEffect(17). Nothing says what 17 is. A comment mentions "girl effect 17", but that does not say which companion it is. Elsewhere the same kind of cleanup is going on. Companion 16 becomes AppData.Real.DPS, companion 4 becomes AppData.Real.BossHP, and tutorial numbers get named constants. So the right move is to use the named AppData.Real.SalvageBonus here and not add a local constant in this popup. A local constant would repeat the mapping and could drift.

The key requirement is that AppData.Real.SalvageBonus equals 17. If it doesn't, the rebirth reward silently changes. I still need to confirm that in AppData.Real. A simple check is that levelBonus and giftBonus come out the same before and after for a fixed level, GiftLevelUp and companion effect. For example, level 89 with no effect should still give 2. The formulas, rounding and N0 display stay as they are. The comment that still says "effect 17" could be reworded to name the salvage bonus.